The serial protocol settings classes, SerialProtocolSdi12, SerialProtocolSdi12Multidrop and SerialProtocolModbus, can only be defined in a single source file. That stops us from adding members to them in separate files. We want to be able to extend these classes across several files without changing how they behave today.

Right now SerialProtocolSdi12, SerialProtocolSdi12Multidrop and SerialProtocolModbus are plain classes deriving from SerialProtocol. Each keeps backing fields such as _sensorAddress, _sensorBootTime, _busBootTime, _baudRate and _serialSettings. Per their doc comments, the setters raise a change notice only when the value really differs. Because the classes are not partial, any extra members have to live in this same file. That is probably the need behind the work: other files want to add to these types. I could put that logic in subclasses or in extension methods instead. But subclasses would change which concrete type gets created, and extension methods cannot reach the private fields.

Marking each class partial changes no behaviour. Inheritance from SerialProtocol, the fields and the setters all stay as they are. Every declaration of a partial class must carry the partial modifier, sit in the same namespace (PointCommon) and agree on accessibility and base class. I still need to check that the new partial parts elsewhere match on all of that. A test should confirm that the setters still raise a change notice only on a real change, and that the types still build and serialize as before.